Several integration test classes (billing reports, customer reports, cash counter, billing analysis and probably others) each keep their own copy of the same helpers: a random tag generator and a block of SQL that inserts a customer at the end of the code list, sometimes with extra columns set afterwards. The copies have already drifted in name and shape, so a schema change or a fix to the seeding has to be made in every file. I want one shared way to make a unique tag and seed a customer, used everywhere, with the tests themselves unchanged in behaviour.

Right now each test class carries its own `Unique()`, which returns `Random.Shared.Next(100000, 1000000)` as a string, and its own customer seeder. `BillingReportsTests` calls it `Customer`, `CustomerReportsTests` calls it `Seed`, `BillingAnalysisTests` has a `SeedCustomer` that takes only a name, and `CashCounterTests` inlines the insert with `@P` for the pipe size. Every copy other than the cash counter's, which has `@P` in place of the pipe size, runs the same `INSERT INTO CustomersInfo ... SELECT ISNULL(MAX(CustomerCode), 0) + 1, ISNULL(MAX(MeterReadingSN), 0) + 1, @Name, 1, 3, 1, N'टोल', N'नगर', 1, 1, 1, 1, 1 FROM CustomersInfo; SELECT SCOPE_IDENTITY();`. The richer copies then run `UPDATE CustomersInfo SET {set} WHERE CustomerId=@Id` with the caller's parameters and `@Id` appended. The duplication is the whole problem: the SQL is identical apart from the cash counter's `@P`, and the helpers differ only in name and in whether they accept the extra `set` clause.

I'll use the most general shape, the one `Customer` and `Seed` already have: a name, an optional `set` string defaulting to empty, and `params (string, object)[]` values. That covers every caller. Name-only calls stay short. The report tests keep passing things like `"TapTypeId=2, PipeSizeId=1, TapUsageId=2"` or `"WardNumber=@Ward, GenderId=2"` with `("@Ward", ward)`. The seeder needs `Scalar` and `Execute` on the fixture, so it belongs with the fixture and gets called as `program.SeedCustomer(...)`. It can be a member or an extension method, whichever fits how `ProgramFixture` is organised. `Unique()` needs no fixture, so it goes in a static `TestData` class, and each test file brings it in with `using static IxtaBex.Tests.TestData;`. That way the many `string tag = Unique();` lines stay as they are.

`CashCounterTests` needs the most care. Today it writes the pipe size straight into the insert. With the shared helper it becomes `SeedCustomer("ग्राहक " + tag, "PipeSizeId=@P", ("@P", pipe))`, which inserts with pipe size 1 and then updates it. The final row is the same. The method still reads `CustomerCode` back afterwards, and that keeps working because the code is assigned at insert time and the update doesn't touch it. In `BillingAnalysisTests`, one test seeds a customer and then runs its own `UPDATE ... TapStatusId=7`. I'll leave that explicit update alone rather than fold it into the `set` argument, so the edit stays mechanical.

Also important: the "end of the code list" placement via `MAX + 1` has to stay exactly as it is. Several report tests depend on the seeded customers sorting last. The comment in `CustomerReportsTests` also mentions the route, which comes from `MeterReadingSN`. I'll keep the defaults (tap status 1, ward 3, area 1, and the fixed tole and municipality names), because tests like the ward/gender one only override some of those columns and count on the rest.

Every class that defined these helpers has to lose its private copies, including `private static string Unique()`, and gain the `using static` line. I also need to search the rest of the project for other private copies; there are probably more test files with the same block. Helpers that really are local stay where they are: `Today`, `Receipt`, `Values`, `Column`, and `SeedYear` in `BillingAnalysisTests`.

No new test is needed. The existing tests are what this has to preserve. They should pass unchanged, and the cash counter pricing test in particular confirms that insert-then-update still gives the customer its own pipe size and rate table.